The taxes window leaks GDI resources. Each time the toolbar repaints, a border pen is created and never released. Each time a tax is added or edited, the edit dialog is left undisposed after it closes. If the window is left open, resized often, or used for many edits, unmanaged handles pile up until the garbage collector happens to run. Drawing and dialog handling should free these resources as soon as they are no longer needed.

At present the toolbar's Paint handler in FormTaxes builds a new Pen from GunaTheme.Border on every repaint, passes it straight to DrawLine, and never disposes it. Paint fires often, on resize, invalidation and overlap, so each call leaves a GDI pen handle waiting on finalization. ActionAjouter and the edit action both create a FormEditTaxe, show it with ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its window and child controls stay alive until collected. The fix is to turn the Paint lambda into a block body with a using declaration for the pen, and to put a using declaration on each dialog. Charger runs after ShowDialog returns inside the same scope, so disposing at the end of the method does not affect the result check. The same pen pattern appears in the other forms being cleaned up, and I keep the style the same in each.

I considered caching a single Pen field per form. That would avoid allocating per paint, but it adds lifetime management tied to the form's Dispose and would not follow theme colour changes. A short-lived pen inside a using block is simpler and cheap enough. Nothing visible should change: the line coordinates stay the same. A test could check that the dialog is disposed after ShowDialog returns. For paint, a check that GDI handle counts do not grow over repeated invalidations is about all that can be pinned down.